A sliding door that is not aligned with the world axes ends its travel in the wrong place. While the leaf slides it moves along its own sideways direction, but when it finishes opening or closing it jumps to a position worked out on the world X axis. Any door turned in the scene therefore ends up off its frame, and it does not return exactly to where it started. The leaf should finish its travel along its own axis whatever the door's rotation. Sliding, automatic and swinging doors should also have test coverage.

In PuertaCorredera, Start records hojaOriginalPos from thisTransform.position, which is a world-space position. It also converts anchoHoja into the travel distance, as a percentage of the leaf width, using cantidadApertura. Each frame the leaf moves by some step `trans`, and accumTrans sums Mathf.Abs(trans.x). When accumTrans reaches anchoHoja, the code snaps: it reads thisTransform.position, sets its x to hojaOriginalPos.x plus anchoHoja times sentido when opening, or back to hojaOriginalPos.x when closing, and writes the result back to position. The snap exists so that per-frame steps do not overshoot or drift.

The motion during travel probably runs along the leaf's local axis, since the accumulator reads trans.x. The snap, though, works on world x. For a door with no rotation the two agree, which is why nothing has looked wrong. Turn the door 90° about Y and they diverge. The slide moves the leaf along what is now world Z, and then the snap sets world X to the original value plus 0.9, throwing the leaf sideways. Closing has the same problem: only world x is restored, so the leaf is not put back where it started.

The smallest fix is to do the bookkeeping in localPosition: record hojaOriginalPos from localPosition, and read and write localPosition in the snap. Local x is measured along the parent's X axis. The leaf is a child of the door object and, in the usual setup, is not rotated relative to it, so the parent's X axis is the leaf's right, the direction it slides. Another option would be to store the world start point and snap along transform.right times distance, which also works. The local version is less code and keeps the existing structure of "fix x, leave the rest alone". If someone rotates a leaf relative to its own parent, local x and the slide direction could still disagree. That case is probably not supported today anyway, but I should keep it in mind.

Writing through localPosition means the parent's transform is applied again when Unity reports the world position, so small float errors can appear. The existing restablecer test compares the leaf's world position with exact Vector3 equality, which could become flaky. I will add a tolerance helper, Cerca, and use it there and in the new checks.

For tests, the door fixture can optionally get front and rear 1.5 m free-space triggers and call cargaNormativa, since the accessibility checks depend on them. Tests that only care about movement can turn that off. I want a case that turns the door 90° on Y, opens it and checks that the leaf lands on the closed position plus hoja.transform.right times 0.9, then closes it and checks that it is back exactly. That test would fail with the world-x snap. I also want a sliding-door test at cantidadApertura 80 that checks the leaf ends 0.72 to the side, reports Total accessibility and has no clearance warning. At 100 it should drop to Parcial and the panel should say a gap must be left.

While I am covering doors, I will pin down PuertaAutomatica. The action key alone does nothing. A rigidbody entering the trigger opens the door at roughly a metre a second. After the body leaves, the door is still open at 2.9 s and closed by about 4.4 s. For PuertaAbatible, I will check that its HingeJoint has a vertical axis and uses a spring with strength 6 and damper 3.